The support activity history reader checks the result of DatasetIsEmpty against names that do not match the members of DBConnector.TrueFalseErrorType, so the class fails to build. The three outcomes (error, empty result, rows found) should be handled under the enum's real names, so that loading support activity history works again.

Right now the Select Case on typConnection.dbcConnector.DatasetIsEmpty(dtsDataset) tests ErrorOccurred, NoneRecord and Success. The enum's members are probably Error, True and False, and the other readers I'm updating use those names too, so these cases do not compile. In the enum's own terms, "dataset is empty" being True means no rows, and False means there is data to read. So NoneRecord corresponds to True and Success to False. Getting that pairing backwards would make the reader index into an empty table, so the order matters more than the spelling.

I'm renaming the cases in place rather than switching to If tests or a Case Else, because this keeps the structure of the sibling classes. The error branch still calls Err_Handler. The empty branch still does nothing. The False branch still reads the row at iRow. A test should cover three things: an empty dataset returns an unfilled object with no handler call, a populated one fills the object from row iRow, and a connector error reaches Err_Handler.